The doc comments on the app tests, such as those in OrderSelectorsTests, start with issue numbers like "Issue 34" or "Issue 42". Those numbers mean nothing to someone reading the test. They also go stale, and one test's comment can cite several issues. The comments should describe only the behaviour each test checks, with no issue references.

The class summary on OrderSelectorsTests opens its two clauses with "Issue 34:" and "issue 42:". The summary on the wide-screen test begins "Issue 42, on a wide screen:". The words after each label already say what is exercised: the order's type, table, guests, client, address and discount, the catalog's list/cards switch and card tags, and the delivery tile's not-ready mark. So I drop each label and capitalise the first word that remains where the label began the comment. For the class summary this gives one sentence whose two clauses are joined by a semicolon, and the wording about the tests themselves is otherwise unchanged.

The same cleanup probably applies to the sibling test classes ShellTests, SettingsTests and OrderingTests. There the labels sit in summaries and in at least one inline comment ("Issue 49: the test print…"). Trailing parentheticals like "(issue 49)" need removing too, and so does a reference like "Issue #805" in a contract DTO's remarks. This touches comments only, so no test behaviour changes and no new test is needed. Building the solution should be enough to confirm the XML doc comments still parse.